Hatches named with NEWHATCH never show up as rows in the region panel, so their areas are left out of the takeoff. They also cannot be renamed or deleted from the panel. Named hatches should be listed beside regions, and editing or deleting their rows should change the hatches themselves.

Today the collection loop that builds the panel rows handles an entity as an area boundary only when `ent is Region`. It reads the name from RegionXDataHelper first, then from TL_HMJ data, and skips anything that has neither. NEWHATCH writes REGION_NAME XData onto the picked hatches and moves them to the VIS layer. The loop still drops them only because of that type check, so a hatch's area never becomes a row. I will widen the condition to `ent is Region || ent is Hatch`. That lets hatches go through the same name lookup and skip rule. I prefer this to a separate hatch path, which would copy the naming logic. One thing still needs a look: whether the area calculation and the panel's rename and delete actions work on a Hatch without changes.

The test builds two constructs named 墙体, with 2000×1000 and 3000×2000 rectangles. It names their hatches 地砖 and opens REGIONPANEL. A batch rename over the 2 rows must write 石材 into each hatch's REGION_NAME XData. Then "删除所有对应图元" must remove every hatch and leave only the 墙体 rows, at 2.00 and 6.00 m². The NEWHATCH test also changes. It should report two extracted hatches and summary rows for both names, 地面 and 墙面, each 8.00 m² with a count of 2.